The location tracking code is hard to read. In StartListening, a variable called `location` holds a provider name, not a location. The provider callbacks compare against a bare "gps" string. Both should name the provider clearly and consistently, and tracking behavior must not change.

In StartListening, the variable that starts as LocationManager.GpsProvider is named `location`. When LocationCriteria are set, it is overwritten with the result of GetBestProvider, still falling back to GPS. It is then logged and passed to RequestLocationUpdates. The value is always a provider name, so the name misleads anyone reading the request call. I'm renaming it `provider` at every use. There is no semantic change: the fallback, the enabled-only flag, the listener replacement and the update arguments all stay as they are.

The listener's OnProviderDisabled and OnProviderEnabled compare against the literal "gps". I'm switching those to LocationManager.GpsProvider so the check reads as the same constant StartListening uses. Those handlers still ignore non-GPS providers even when a criteria-chosen provider is in use; that part is untouched. A test should confirm that the GPS fallback is still requested when no criteria are given, and that enable/disable events for the GPS provider still trigger OnStatusChanged.